Several local names in the creature code are misleading. The parameter of SetDeathSequenceCreature is called spider, but the method takes any GameObjectCreature. In the destroy effect, a direction vector is called end_pos. In the run-past-player steering, a vector is given the unclear name rrav_creature_dir. Nearby code in the camera, conquest room and dragon classes has the same kind of stale or vague names. These names slow readers down and invite wrong guesses about what the code does. They should describe their real role, and behaviour should stay exactly the same.

SetDeathSequenceCreature takes a GameObjectCreature and stores it in mDeathSequenceCreature. A negative time_scale with the same owner returns early. If a different creature owns the sequence and that owner is not this, the call is refused. The parameter name spider suggests the method only applies to spiders, which the type and logic do not support, so I rename it to creature. The ownership checks, the assignment and the time-scale logic that follows stay as they are.

In the destroy-effect path, end_pos holds a normalized vector from the owner toward the avatar position. It is then scaled by mHitBox.z and added to the owner's position to get expl_pos. It is a direction, not a position, so dir_to_avatar fits better. The run-past-player block has a similar problem. rrav_creature_dir is the creature's position minus the avatar's, flattened to y = 0 and normalized. The prefix is unclear, and creature_dir says enough. I rename every use, including the dot product against cam_forward compared with the cosine of 75 degrees, and the copy into diff. The comparisons stay unchanged.

The same cleanup covers the other classes I touch together. In MainGameCamera, debug_normalized_time and the debug_angle_rad/debug_dir pair are real values in use, not debug output. The flag in_turn_animation also needs a new name, because the comment beside it admits it is true only in idle states that are not crossfading, so in_idle_anim matches. In ConquestRoomObject, exception, mouse and open become always_unlocked, ray and target_rotation. In GameObjectDragon, project becomes projectile. Every new name is a local variable or parameter, so callers of SetDeathSequenceCreature that pass arguments by position need no changes. Any caller that uses named arguments would still need a check.

I considered larger tidy-ups, such as simplifying the `== true` comparisons or moving the run-past logic into its own helper. I keep this change to renames only, so it stays easy to review as behaviour-neutral. No new test is needed beyond building the project and confirming every renamed use resolves. The existing checks on death-sequence ownership, explosion placement and run-past steering should pass unchanged, since no expression changes apart from its identifiers.